The Excel2JIRA add-in no longer builds. The ribbon globals file points to namespaces that probably no longer exist and uses a ribbon collection that is never declared. Without it, Globals.Ribbons is unavailable and the JIRA ribbon tab cannot load. It needs to compile again.

Right now this file imports Excel2JIRA.TransportObjects and Excel2JIRA.Ribbons_Excel2007, which probably no longer resolve. I'll drop those imports, as I'm doing with the other stale imports across the project. The Ribbons getter checks _ThisRibbonCollection for null and returns it, but there is no declaration for that field. There is also no ThisRibbonCollection type for it to return. So I'll declare a private static backing field next to the getter, which keeps the lazy create-once behaviour. I'll also declare ThisRibbonCollection as an internal sealed partial class that derives from RibbonCollectionBase. Its constructor takes a RibbonFactory and passes it to the base. Making it partial leaves room for the designer side to add typed ribbon properties.

I'm choosing to restore the usual designer-style structure rather than reshape the Globals class, so the existing callers of Globals.Ribbons keep working unchanged. I still need to check the getter body where it constructs the collection: it must pass a factory that matches the new constructor. The ribbon's InitializeComponent is also being restored elsewhere, so the tab's controls exist again. A test should confirm the add-in builds and that Globals.Ribbons returns the same non-null instance on repeated calls.